Nothing checks that the expired-maintenance worker behaves well when reading from the NC fails. It should report the error, naming itself, and then stop. It should not hang or fail silently, because a quiet failure leaves the maintenance light stale with no clue in the logs.

The existing tests around `NcFunctions.ReadExpiredMaintenances` cover only the happy paths. When maintenances are expired, the worker emits the JSON list and sets `MaintenanceLight`; otherwise it emits an empty list. No test covers a worker whose NC read throws. The simplest way to force that is to write a JSON null into `ExpiredMaintenances` with `JValue.CreateNull()`. Reading it as a list should then fail. That needs the Newtonsoft.Json.Linq import in the test file.

I want the test to pin down two things. First, the thread started by `Start` actually ends: `Join(10000)` must return true, so a worker that loops or blocks fails the test instead of stalling the suite. Second, the failure is reported with the method name. I capture standard error through `Console.SetError` and assert that the output contains "ReadExpiredMaintenances". I am checking only for the method name, not a full message, so the test does not depend on the exception's wording. I still need to confirm that the error path writes to standard error. It probably goes through `ExceptionManager`.